Several popups and fields in the app have names that say nothing about what they do. The "Northfield Perks" reminder shown to reg001 clients and the new-booking-system alert shown to tay002 clients are hard to find or reason about because of this. MainPage2 and the related tests should refer to these popups by names that describe their purpose. No user-visible behaviour should change.

Right now MainPage2 builds the reg001 reminder as PopUps.SoltaTia, passing the success flag and the parsed date, and hooks BookNow to open ServicesPage. For tay002, when the client is not logged in, it guards a one-time alert with a bool called ZalriroAlerted and shows PopUps.ZalriroAlertPopup with the "new booking system" message and a Register handler. The XML summaries on those classes already say what each popup is for, so the clearest approach is to rename them: PerksReminderPopUp and NewBookingSystemAlertPopup, with the field becoming NewBookingSystemAlerted. A comment would not fix the problem, because the names are what people search for.

This is a rename only. The conditions, message text, button label and event wiring all stay as they are. The field declaration in MainPage2 changes with its uses. The test that checks the popup dump prefix "== popup SoltaTia ==" needs the new class name, since that header probably comes from the type name. That test should still confirm that the most recent perks date text appears. Any other references to the old names elsewhere in the project still need a search.